Two places in the form code that fill DataTable rows carry explicit object casts on one branch of a conditional. The compiler flags these as redundant and they add noise. The casts should go, and the values stored in each row must stay exactly the same.

Both spots pick a value per column with a conditional. It yields a decimal when the column's DataType is decimal (in the JSON path, only when `number` is also set). Otherwise it yields the value's string form. The decimal branch is cast to object because a decimal-or-string conditional has no natural type. From C# 9 on, a target-typed conditional takes its type from the assignment target. Here the target is the DataRow indexer, which is probably typed object, so the cast adds nothing. Before dropping the cast I need to check that the project's language version is 9 or later; otherwise the code stops compiling. I am not casting the string branch or rewriting the logic as if/else, because that keeps the same noise or adds more.

Behaviour should not change. The decimal is boxed into object either way. Null values in the reflection loop are still skipped, and JSON properties that are skipped still `continue`. A test should fill a table whose decimal columns hold real decimal values and whose other columns hold strings, covering both the JSON path and the reflection path.